The desktop client's send screen has flows that no UI test covers. Nothing checks that a number typed before is offered back as a recent number while its first digits are typed into the receiver box. International sending, where the country is found through the country code search window, is not covered. Bulk sending, where whole groups are picked with their receiver counts, is not covered either. Tests should cover each of these up to the point the client reaches today, so that a change in how far it gets, or any request it makes to the server, is noticed.

The existing test SendToNumberNotInAddressBook_SavedInTheGroupPicked_NextSendPlainCompletion does a first send to a number that is not in the address book, then saves it into group P002. It then waits for the sender number label and sends again, using TypeReceiver(main, "0519876543") to type the whole number. That second send proves the saved entry does not get in the way. It never touches the recent-numbers dropdown, which is the part users actually rely on when they send to the same number again.

I'll change the second half so it does what a user would do. It clicks the receiver box at (300, 190), types only "0519", clicks the suggestion that appears below the box at (168, 248), and waits for "1건" before going on. The rest stays the same: the click at (831, 231), Send, and waiting for two faxes and the completion message. That check now shows the picked suggestion filled in the full number. I'm renaming the test to say it sends from recent numbers. Keeping this in the same test, rather than writing a new one, reuses the number that the first send has just placed in history.

For international sending I'll add a test that switches tabs at (166, 68) and opens the country code picker. It waits for the window titled frmGlobalCode and types "81" into its search field. It runs the search, picks the row and confirms. The country label "일본 (+81)" is the proof the search found the right entry. After that it types a local number, presses Return, attaches a blank 800×1000 PNG made on the fly under _Suite.Root, and waits for "1장". When Send is pressed, the client shows "오류가 발생하였습니다.(TIF)". I'll pin that dialog and assert zero ServerCalls for "/pc-app/fax sendFax". The error comes from the merge of the attachment into TIF, which probably depends on something the harness does not provide. I'm not calling that behaviour correct. The test records where the flow stops today, and that no fax request goes out when it stops there.

Bulk sending follows the same shape. The hard part is that the group picker has an empty title. I'll find it with Desktop.Find("^$") and filter on its 450×440 size inside Suite.WaitFor. After that I'll sleep for 1500 ms, because the group list fills in after the window appears, and a click that lands too early hits nothing. Ticking the approved group with 3 receivers and the department with 2 should give "5건". I'll also assert exactly 2 calls to "/pc-app/addr/common addRecvList", one per group, so a change in how groups are loaded shows up. The ending matches the international test: the TIF error dialog, and no "sendBulkFax" call.

Edge cases are mostly about timing and coordinates. The recent-number suggestion has to be open before the click at (168, 248), so waiting on the count afterwards is what confirms the click landed. The tab choice at (166, 68) versus (263, 68) decides which picker (186, 190) opens. These are inferences from the screen layout that I need to check when I run the tests.

Besides the test file, I need to confirm that System.Linq, System.Threading, System.IO and System.Drawing are available to the test project. FirstOrDefault, Thread.Sleep, Path and Bitmap all depend on them. I should also check that the ServerCalls and ChooseFile helpers exist and count calls the way these assertions expect.